The DemoFlow step queues for the prerecorded-audio mode are named "Prerecorder" (stepIdsPrerecorder and stepIdsPrerecorderOrig), which looks like a typo of "prerecorded". It sits next to the correctly named synth queues and makes the code read oddly. It also makes the fields harder to search for alongside the mode they serve. I want these names corrected so the two modes read consistently. Demo behaviour must not change: same step order, same queue selection by textToSpeech, same refill on restart.

DemoFlow keeps two step queues. One is driven by speech synthesis (stepIdsSynth, seeded from stepIdsSynthOrig). The other is for the prerecorded path (stepIdsPrerecorder, seeded from stepIdsPrerecorderOrig, whose steps start "FirstStep", "FranklinSpeech", "FranklinHide"). The update logic returns early if a step is in progress or either queue is empty. Otherwise it dequeues from whichever queue textToSpeech selects and passes the id to SwitchStep. RestartDemo rebuilds both queues as copies of the static originals. The only problem is the name: "Prerecorder" is a misspelling of "prerecorded", the adjective that describes the audio mode.

I'm doing a plain rename of both the static template and the instance queue to stepIdsPrerecorded and stepIdsPrerecordedOrig. I'm not restructuring the two queues into a single mode-keyed collection, even though the code's parallel naming invites that. This task is about readability, and a structural change would alter the emptiness check and the mid-demo mode-switch behaviour described in the comments.

Every reference has to move together: the static field, the instance initializer, the emptiness check, the dequeue, and the refill in RestartDemo. Both fields are private, so nothing outside the class should bind to them. Unity only serializes private fields marked with SerializeField, which these lines do not show, so the rename probably does not affect saved scene data. A quick search of the project for the old name is still worth doing before finishing. There is no logic to test. Compiling cleanly and stepping through one demo run in each mode is enough to confirm the order is unchanged.